The round timer code is hard to follow because its key values have names that say nothing. The countdown coroutine keeps the remaining seconds in a variable called `t`, and the pulse routine stores its computed scale in `value`. Anyone tracing the jinx sound parameter, the red warning at 10 seconds or the LED countdown reveal has to work out what `t` means first. There is also a stray double semicolon after the `ShowCountDown` call. I want this code, and the similar UI code around it, to read clearly without changing how the timer or the pulse behaves.

The countdown coroutine copies `duration` into a local `t` and loops while it is above zero. Each frame it does several things with it. It feeds it to FMOD as "timeUntilExplosion" when jinxed. It turns the clock red and plays the warning once `t` drops to 10 or below, guarded by `hasBlinked`. It subtracts `Time.deltaTime` and mirrors the result into `currentDuration`. It shows the LED countdown once `t <= duration - showTimerAt` and no random-rule coroutine is running. Finally it passes `t` to `UpdateClock`. `t` always means seconds remaining, so `timeLeft` is the honest name. In the pulse routine, `value` is the scale applied to `transform.localScale`, or `maxPulseSize` once `currentDuration` is 10 or less, so `pulseScale` says what it is.

This is a pure rename, so I keep every expression, comparison and order of operations exactly as it is. I could also fold the repeated `SingletonMB<...>.Instance` lookups into locals or split the long reveal condition into named booleans, but that starts to reshape the logic. I want this pass to be trivially reviewable, with no chance of moving a side effect. For the same reason I leave the pulse formula and its comments alone, apart from keeping them accurate. The comment explaining `hasBlinked` names the variable ("If t rises above 10 again"), so it has to follow the rename or it will point at nothing. The stray `;;` after `ShowCountDown()` is an empty statement. Dropping it changes nothing at runtime.

The same cleanup applies elsewhere in the UI namespace. The LED screen countdown has its own `t`. The options menu uses `t` for the unscaled shader clock and `v` for the FMOD volume readback. The player panel uses `pointSpawner` for both a spawned life icon and the round-point prefab, which is misleading. Several event handlers cast `dralaLioEvent.Objects` to `object[]` before indexing. I probably need to confirm how `Objects` is declared before those casts can be dropped, and every handler that indexes it needs a look so none is missed.

Since nothing should behave differently, the check is that the behaviour stays identical. A timer started with a given duration should still count down to zero and update the clock every frame. It should turn red exactly once when crossing 10 seconds and reveal the LED countdown once `showTimerAt` seconds have elapsed. The pulse should still produce the same scale for a given `currentDuration`.